When the machine goes to sleep and wakes up, the hosted network that WiFiAPService started is no longer running, and the service does nothing about it. Clients lose the access point until someone restarts the service by hand. The service should notice the resume-from-sleep power event, log that it woke from sleep and is restarting the network, and bring the hosted network back up. Sleep itself should be handled without errors.

Today the service reacts to start and stop and reports its status through the control path that the existing tests check. Nothing in it responds to power events, so a resume leaves the hosted network stopped. The fix is probably to opt into power events, which likely means setting CanHandlePowerEvent and overriding OnPowerEvent. On ResumeSuspend the override would write "Woke from sleep. Restarting network." to the event log and run the same start routine used at service start. It should return true for every status so that Suspend is acknowledged too. I would rather reuse the existing start logic than write a separate netsh call path, so that error handling and logging stay the same. Restarting the whole service would also work, but it is heavier and would show up in the status reports.

The edge cases are a resume when the network is already up and a plain Suspend. Neither should fail, and both should still produce a True result.

Testing needs a way to deliver power events outside the real service control manager. I plan a stub host under the stubs folder, PowerEvents.exe, run under mono. It loads the service, reads event names from stdin, prints "OnPowerEvent(X): result", and on "stop" stops the service. The test waits for a successful start, stops the network through the netsh stub, sends ResumeSuspend, and checks that the network shows Started again. It then checks Suspend, the exact status sequence (the start states appearing twice, as the stub host probably reports them), and the log entry.